Audio tuning values are hard-coded as bare numbers at each call site. The title screen uses 36 for its music fade, and weapon sounds pass 200 and 1500 as distances. This makes them hard to understand and easy to drift out of sync. Each default should be defined once, under a meaningful name, and shared.

In TitleScreen, the music change calls Jukebox.getinstance().FadeToMusic with SK_SfxFactory.ID_MUSIC_UI and a literal 36. Nothing says what 36 means, though it is probably a frame count. The weapon firing code has the same problem: PlaySound2D gets 200 and 1500 as bare minimum and maximum distances. If someone tunes the fade or the attenuation in one place, the other call sites quietly keep the old values. I will put named defaults on Jukebox itself, since that class owns fading and playback and its name says the value belongs to audio. I prefer that over a local constant in each caller, which would just copy the duplication.

The values must not change: the fade stays at 36 frames and the distances stay at 200 and 1500. This is meant to change nothing players notice. Other FadeToMusic and PlaySound2D callers still need a look for the same literals. A test could check that the constants hold those values, so the title-screen fade and weapon sound ranges stay as they are.